The firmware upload progress dialog no longer matches the updated firmware update library. The status values the library reports for each upload stage have different names and meanings now, so the dialog's progress handling and its failure messages refer to values that no longer exist or no longer mean what the dialog assumes. The dialog needs to show the right progress percentage for each stage, the right error message when a stage fails, and stay open only after a successful update. This matters because users rely on these messages to know whether their tool was updated or what went wrong.

The dialog handles the upload status in two places. The progress handler switches on updateProgressEvent.Status and sets fixed or computed percentages for each stage. The completion handler casts e.Result to FirmwareUpdateUploadStatus and shows a specific error message for the stage where the upload stopped. Both use the old status names: FindingKnob, WaitingForDeviceToBeInBoot, KnobFound, WASBOOT, InformUserReconnectDeviceAndRestart, WaitingForDeviceToReset, DeviceHasBeenRestarted, WaitingForDeviceToBeInDownLoadMode, KeyExchangeMade, FailedToEnterBootMode, LoginFailed and FirmwareUploadedSucessfully. The updated status set describes the upload sequence in a different way, and those names are gone, so this file has to be brought in line with it.

I map each case by what it does, not by its old label. Several old pairings only made sense by accident. FailedToEnterBootMode showed FIRMWARE_READ_PACKET and KeyExchangeMade showed FIRMWARE_WRITE_SIZE. Under the new set these become ReadMaxPacketSize and WriteFileSize, so each message now names the stage that actually failed. WaitingForDeviceToReset becomes Reconnecting, both for the FIRMWARE_RECONNECT error and for the 31% marquee state. WASBOOT becomes EnteringBootloader. WaitingForDeviceToBeInDownLoadMode becomes ConfirmBootloaderMode, which keeps the BOOTCODE_MISMATCH message formatted with _bootLoaderDeviceTypeCode. The knob states become Start (1%), RetryCheckingKnobPosition (4%) and CheckingKnobPosition (8%). The timed reconnect wait becomes SleepingBeforeReconnect. The searching state becomes RetryingReconnect. LoginFailed becomes IssueDownloadCommand at 35%. Success becomes UpdateComplete. I keep every percentage and every message resource as it is, because the user-facing behaviour should not change, only the stage it is tied to.

I could add a translation layer from the new values back to the old names, but that would keep meanings the library no longer reports, and the mismatched messages would stay hidden. Switching on the new members directly is simpler and keeps the dialog honest. Some inline comments, such as "Failed to enter boot mode (34%)" and "Login failed (35%)", still describe the old meanings. They are worth a look, though they do not affect behaviour.

Some edge cases need care. CheckingKnobPosition is used three times: as the 8% progress state, as the trigger for the OK/Cancel knob warning after the switch, and as the completion result that shows FIRMWARE_KNOB_ERROR. All three must use the same member, or the warning will stop appearing. EnteringBootloader and CheckingKnobPosition both set 8%, which is fine. The close-on-failure check must compare against UpdateComplete, so that only a real success leaves the dialog open with the completion tick and the CloseButton enabled by setUpdateCompleteUi. The arithmetic in the reconnect cases uses Bytes and TotalBytes and does not change.

The same update affects other parts of the app. Another handler compares against COMPLETED and FAILED and needs UpdateComplete and UpdateFailed. The device type values used when starting uploads change to OTHER and BSEM0. The tool's AssetID widens from byte to ushort. Anything else that switches on FirmwareUpdateUploadStatus probably needs the same review, and I still need to check what the Uploading case is now called.

A test should drive the progress handler with each status and check the primary percentage: Start gives 1, RetryCheckingKnobPosition gives 4, CheckingKnobPosition and EnteringBootloader give 8, Reconnecting and ConfirmBootloaderMode give 31, WriteFileSize gives 33, ReadMaxPacketSize gives 34, and IssueDownloadCommand gives 35. It should check that each failure result picks the intended message resource. It should also check that the dialog closes for any result other than UpdateComplete and stays open for UpdateComplete.